Some translation lookups are wrong or noisy. Character surnames and full names, and alert description entries, are not reliably found by their own ids, and lookups can log errors. Country codes may also be duplicated across countries. Every id should resolve to its own row without errors, and each country code should be unique, so the displayed text stays correct.

The only file I'm changing is the tests, so this is about pinning behaviour in the tables. Per the task, today a lookup like Characters.Instance.GetRow("claireFullName") may not reliably return its own row, for example the "girard" surname. Alert descriptions such as "alertDESCR_incompleteDna" may also not be found. I want one test that asks for a first name, two full-name ids in different languages, and an alert description row. It should wrap the lookups in a LogCapture and assert that log.Errors is empty, because a lookup that quietly falls back and logs is exactly the failure I'm worried about.

For countries, the rows whose ids end in "_UN" seem to hold the country codes. I'll collect their English strings and assert that the count equals the distinct count, so any shared code fails the test. Other suffixes aren't covered, and the table data itself probably needs a look if either test fails.